Fade clips in node animations do nothing today. An actor set to fade never changes its alpha, and since the clip never reports that it has finished, the animation sequence probably stops at that point. Also, after a node's animation hands over to the node's settings and turns on the introduction button, that node seems to be lost from the history, so going back from it may fail. Both should work.

`FadeAction` has an empty body. A fade clip neither animates nor calls `AnimationClipEnd`, so the clips after it probably never start. I'll follow the iTween hashtable style that the completion callback points to. The call is `iTween.FadeTo` on `m_Actor`, with the target alpha taken from `m_Change.x` and the time from `m_Duration`. Easing is linear, with no looping. `oncomplete` is `AnimationClipEnd`, passing the clip as its parameter and `this.gameObject` as the target, so the sequence carries on as it does after the other actions. If `m_DelayTime` is at or below `PRECISION` I use a delay of 0.2f instead. An actor that is inactive is switched on first; otherwise a fade-in on a hidden object would show nothing.

In the branch that sends `ChangeNodeSetting` and turns on the Introduction button, the method returns early. At that point `m_CurrentNodeStack` is never pushed back onto `m_NodeStack`, so back navigation probably loses this node. I'll push it before the return.

Tests should check that the material alpha reaches `m_Change.x` after the delay plus the duration, and that the next clip then runs. They should also check that an inactive actor ends up active, and that with `EventListener.IsLock` set a module click leaves the alpha at 1.